The per-frame update in CurrencyUI uses meaningless local names: num for the eased 0-to-1 value since the last change, and text, text2 and text3 for the amount, the maximum and the composed label. This makes the flash and label logic hard to follow. Give these locals descriptive names so that what each value means can be read at a glance. Behaviour must stay exactly as it is, including the fade, size and scale, the count-up and the text.

In the update method, num holds Mathf.Clamp01 of TimeUtils.Since(lastModified). It is 0 right after a change and reaches 1 once Since returns 1 or more. That one value drives three Lerps: the text colour from white back to baseColor, the font size from 1.25 times baseTextSize back to baseTextSize, and the icon scale from 2 back to 1.5. Further down, text is the floored currentAmount, text2 is Currency.MaxValue, and text3 is the two joined with a half-size "/max" suffix. text3 is assigned to Text.text only when it differs from the current text.

I'll rename num to sinceModified, text to amountText, text2 to maxText and text3 to label. The name sinceModified matches the comment that already explains the flash. I'm keeping the single shared value and not splitting it into per-property variables, because all three effects really do ease together on one curve. The string-change guard stays as it is, because it avoids rewriting the label every frame. Expressions, constants, the Lerp toward destinationAmount and the snap branch stay the same; only the identifiers change.

Other UI classes with names like flag and fontSize are probably getting the same cleanup. Those need their own checks. Because nothing observable changes, a test should pin down behaviour rather than names. It should check that the label reads the floored amount followed by the "/max" suffix, that the text is not reassigned when it is unchanged, and that colour, font size and icon scale return to their base values one second after a modification.